The Silverlight ComboBox misbehaves in three ways. When the server updates the selection attribute, bound views refresh the text but still show the old selected item. When the popup closes from a key press, the control keeps a reference to the closed popup. The list of logical children is shared across every combo box instance, so containers from one list leak into another. Each combo box should track only its own state and report selection changes fully.

In OnAttributeChangeInternal, the "VLB" branch only raises OnPropertyChanged("Text"), even though its own comment says it is raising the selection change. Anything bound to SelectedItem never hears about the server-side change. I'll raise "SelectedItem" before "Text" in that branch, and fix the summary comment so it says VLB refreshes both while TX still refreshes only Text. In the key handler that sets e.Handled, the code closes mobjPopup but keeps the field pointing at the closed instance. I'll null it after Close(). Later code probably checks mobjPopup for null to decide whether a popup is open, so that needs a look, but clearing it matches the existing null guard.

The bigger issue is that mobjLogicalChildren is declared static. PrepareContainerForItemOverride adds every container from every ComboBoxList to one shared list, and the comment there admits it. Anything that enumerates logical children then sees other controls' items, and the list keeps them alive across instances. Making the field an instance field fixes this. It is only touched through instance overrides, so no callers change, and I'll update that comment to match. Tests should check that two ComboBoxLists keep separate child lists. They should check that a VLB attribute change raises both SelectedItem and Text notifications. They should also check that after a key press closes the popup, the field is null and reopening works.